The FROM clause builder still marks a plain comma-separated datasource by comparing its join kind to the `jkNone` placeholder. A datasource with no join kind is now represented differently, so that check goes wrong. Comma lists and explicit joins need to format correctly again under the existing FROM-clause newline settings.

For every datasource after the first, the loop in the FROM clause builder reads `Items[i].JoinKind`. When it is anything other than `SQLJoinKind.jkNone`, it calls `NewLineOrSpace` using `NewLineAfterDatasource` before the join operator. After `BuildJoinOperator`, a `jkNone` item gets the comma-path spacing, which depends on `NewLineBeforeComma`, `NewLineAfterJoin` and `NewLineAfterDatasource`. "No join" is probably now an absent (null) join kind rather than a `jkNone` member. Both checks therefore need to test for null. Keeping the sentinel would mean putting back a value the model no longer uses as the "no join" marker. Testing null keeps the two branches exact complements, as they are now.

The first item (i == 0) is not affected. Other places that still compare against `jkNone` probably need the same update, including whatever sets `JoinKind` and `BuildJoinOperator` itself. Tests should cover a pure comma list, explicit joins, and a mix of both. Each should run with the newline flags on and off, so that the separator placement stays fixed.